The steering code in CarAI names the target's position in the car's local space `nd`, which says nothing about what the vector holds. The local variable should get a descriptive name so the steering, torque and arrival logic is easy to read and maintain. Behaviour must stay exactly as it is.

The method projects `targetPoint` to the car's own height and converts it into local space with `InverseTransformPoint`. It then uses that vector three times. Its x over its magnitude becomes `inputSteer`. Its z over its magnitude, minus the absolute steer, becomes `inputTorque` when the absolute steer is under 0.5. Its magnitude is tested against 5 to decide arrival. The comments already describe it as local, with x to the right and z forward, but the name `nd` hides that. Anyone reading the torque or arrival branch has to scroll back to learn what `nd` is.

I'm renaming it to `relativeTarget`, since it is the target relative to the car. I'm doing a plain rename rather than pulling the magnitude into its own variable or restructuring the code, so that it stays a pure readability change with identical arithmetic. Every use is inside this method and the variable is local, so nothing outside needs updating. No new test is needed. If there are existing steering or arrival checks, they should give the same results as before.